The color picker popup blocks while it waits for the user to accept or cancel. If the popup closes some other way, for example by clicking outside it or losing focus, the call never returns and the app stays stuck in a nested loop. Any close should end the wait.

Right now the method hooks `_panel.Accepted` and `_panel.Cancelled`, sets `_popup.IsOpen` to true and calls `Dispatcher.PushFrame(frame)`. Only those two panel events lead to `Finish`, which probably stops the frame. When the popup is dismissed directly, neither event fires. The frame keeps running, the caller never gets control back, and the panel handlers stay attached. So I also subscribe to `_popup.Closed` and stop the frame from there.

I could just call `Finish(false)` from the close handler. But `Finish` probably closes the popup itself, so calling it from inside `Closed` could re-enter, and that needs a look first. Setting `frame.Continue = false` directly is smaller. What the caller gets back then depends on how the result is read, probably "not accepted". Every handler removes all three subscriptions, following the existing comment that repeat calls must not stack handlers. The accept and cancel paths drop `Closed` before calling `Finish`, so a close caused by `Finish` will not trigger the close handler as well. Tests should check that an outside close returns from the call, that it reports no acceptance, and that opening the picker again does not leave duplicate handlers.